Printing this document fails with a null reference error when the organisation has no head (leader) on record. The document should still print, leaving the head's position and name empty instead of crashing, since such records are valid.

When the code fills the common print data, it looks up the head's position text in mgo_slov by matching nomsl against SlovWidSviUst.BellatorDolg and valsl against ruk.dolg. The neighbouring lines already treat ruk as optional: rukfio uses ruk?.GetIOFam(), and rukdolg falls back to an empty string when kzrr is null. The lookup lambda, however, dereferences ruk.dolg directly. So when ruk is null, the query throws instead of yielding nothing.

I want to skip the query entirely when ruk is null and let kzrr be null. That way the existing fallback writes an empty rukdolg. I prefer this to ruk?.dolg inside the lambda, because the lambda is translated into a database query, and comparing valsl to a null value could behave unexpectedly or still cost a pointless round trip. A test should build data for a record with no head and check two things: rukdolg comes out as an empty string and rukfio as null, without an exception. A second test should check that a present head still gets the rdesc from the dictionary.